The s_AI_npc_Dreven mob AI class is hard to read because every string key used to index a Hashtable, and every string put into a UnityScript.Lang.Array, is wrapped in a redundant ((object)"...") cast. Lookups like "go", "exists", "onthefield", "hash" and "duration", and the group names passed to c_DestroyController_command_ADD_to_GROUP, are buried in parentheses. I want these casts gone so the code reads like ordinary C#, matching the cleanup being done across the other NPC AI scripts. Behaviour must not change at all, since mob spawning, emerald handling and targeting depend on these lookups.

Right now the class indexes Hashtables everywhere with keys written as ((object)"go"), ((object)"exists"), ((object)"onthefield"), ((object)"hash") and ((object)"duration"). It also builds the UnityScript.Lang.Array arguments for c_DestroyController_command_ADD_to_GROUP with entries like (object)"newbattlenpcs", (object)"newbattleemerald" and (object)"newbattleeffects". This is the sole purpose of the change: nothing is broken. The lines are very long, and a key name is hard to spot inside the nested parentheses. That makes mistakes likely when someone edits the emerald or mob lookup logic.

The cast does no work. System.Collections.Hashtable's indexer takes object, so a string literal converts to object implicitly, and the same string reference is passed and compared exactly as before. Hashtable compares keys with Equals and GetHashCode, and both are unchanged by the cast, so lookups such as Global._battleEmeralds[row]["exists"] find the same entries. The UnityScript.Lang.Array constructor receives the same string objects either way, so the receiver of c_DestroyController_command_ADD_to_GROUP still gets a string as the group name followed by the GameObject.

I am limiting this to the cast removal and not doing a larger refactor, even though the code invites one. Replacing the Hashtables with typed dictionaries, caching GetComponent(typeof(s_NpcParams)) in a field, or dropping the Boo RuntimeServices.ToBool and Coerce calls would all help readability. But Global._mobs, Global._battleEmeralds, Global._traps and Global._towers are shared with other scripts, so those ideas spread across the whole project and carry real risk. The sibling scripts (WoodCapral, WoodSoldier, OzMonkey) are getting the same cosmetic pass, such as bare string keys and float literals like 0.2f instead of (float)0.2. Keeping Dreven to the same scope keeps the files consistent and the review trivial.

There are a few edge cases to check. Inside the Global._mobs iteration loops, the ["go"] lookups are repeated around UnityRuntimeServices.Update(iterator, pair) calls. Their order and repetition must stay exactly as they are, so I only touch the key expressions. The null check through RuntimeServices.EqualityOperator stays as is. The WaitForSeconds line that reads spellhash["duration"] still goes through Coerce to string and Single.Parse with InvariantCulture. I must also avoid touching the Boo.Lang.Hash initializer for the mushroom's "hash" entry, whose keys are already plain strings. One possible trap is overload resolution: if any indexer or constructor has a string-typed overload, dropping the cast could pick a different method. Hashtable and the UnityScript Array params constructor take object, so I don't expect that, but it is worth confirming that the project compiles cleanly.

Nothing else in this file needs to change. The other NPC scripts are handled separately in the same sweep, and it would probably be worth grepping for any remaining ((object)" patterns in Dreven once I'm done.

There is no automated suite around this AI code, so verification means compiling and then smoke-testing a battle. A Dreven should spawn a mushroom that is registered in Global._mobs under its row with "hash" and "go" entries and added to the "newbattlenpcs" group. It should pick up the emerald when "exists" is true and cellForward > 8, and it should set "onthefield" to false at the back boundary. It should also trigger the emerald explosion when it reaches the castle with "onthefield" set, find mob and tower targets through their "go" entries, and honour the freeze spell's "duration". A test would pin down that these keys still resolve to the same Hashtable entries.